The test fixture seeds a quarterly `B2NReportPeriod` without a period alias. Code that reads or requires the alias probably fails or behaves differently on this data than on real data, which makes the test fragile or misleading. The seeded period should carry a realistic alias so the test setup matches what production data looks like.

The fixture builds a small graph in the test database: a doc type, a form, a "Квартал" report level with LevelType "Quarter", one report period for the first quarter of 2025, and a document pointing at that period. The period gets Id, ReportLevelId, PeriodIndex 1, and begin and end dates, but `PeriodAlias` is left unset. If the entity requires the column, or the code under test builds names or lookups from the alias, the seeded row doesn't reflect real data. That is probably why this fixture needs the field now, though I still need to check what actually consumes it.

The smallest fix is to set `PeriodAlias` on that one `B2NReportPeriod` initializer and leave the surrounding seed data alone. I'll use "2025", matching the year of the begin and end dates. I'm not touching the level or document setup. The test should then show that code relying on the period alias gets a populated value and that `SaveChanges` succeeds with it.